The application's code still lives under the old root namespace velraRia, while the product is now identified as vBHXH. Every form, user control, base class and utility should sit under vBHXH, and every reference should point there too, including using directives and fully qualified names. The point is that the code names the product consistently and still builds as one assembly.

In this file, D02TS_959Moi is declared in namespace velraRia. It derives from velraRia.Base.FunctionControlHasGrid and imports velraRia.Base, velraRia.Frm.ChuKyMoi, velraRia.Frm.ChuKyMoi.Dialog and velraRia.Utils. When it loads data it sets the department cache through the fully qualified velraRia.Base.CaseClass.LstNsPhongban. Other files such as CaseClass, BaseNhanSu, ExcelProcess and the D03TS_595 control are moving their own namespaces to vBHXH. After that, every one of these velraRia references here would fail to resolve. So I point the namespace declaration, the using directives, the base class and the CaseClass access at vBHXH and touch nothing else. The nhibernate usings and the service aliases stay as they are.

I keep the fully qualified names rather than shortening them to rely on the using directives, so each line changes only its root. That keeps the change mechanical and easy to review. The rename has to be complete across the project, probably including designer files, resx and Properties, and any string that carries type names. A build that succeeds, plus a search that finds no velraRia left, is the real check. A quick smoke test that this control still fills the department list would also help.